When the logging target creates a new log file, it grants FullControl on it to Everyone. Any user on the machine can then read, alter or delete the log. New log files should instead grant full access to an administrative group that LocalSystem belongs to.

The code handles the case where m_LogFileStream.Length is 0. For that new file it builds a SecurityIdentifier for WellKnownSidType.WorldSid, the S-1-1-0 "Everyone" group. It calls AddFileSecurity with SettingsPath and FullControl/Allow, then writes the Unicode preamble. Granting FullControl to Everyone is too broad for a log. The sensible target is the built-in Administrators SID, S-1-5-32-544, which LocalSystem belongs to, so the writing service keeps its access.

I'll switch the SID to WellKnownSidType.BuiltinAdministratorsSid and update the comment, leaving the rights, access type and call unchanged. Using a well-known SID avoids localized group names.

I still need to check that AddFileSecurity only adds a rule. If the file inherits an ACL that already allows ordinary users, this change alone won't lock them out. I also want to confirm that SettingsPath is really the log file's path and not a settings file. A test should create a fresh file and assert that the ACL has a FullControl Allow rule for S-1-5-32-544 and none for S-1-1-0.